In the dormant-user report with all flags set, the unauthorized-login rows put the user ID under the login-name column and the host under the group column. These rows should show the host as the login name and the user ID as the group, matching the union's column order.

The report query is a UNION, and a union takes its column names from its first member. The test comment describes that first member as LoginID, LoginName (host), Group (U_ID), UserRole. Both unauthorized-login SELECTs appended to sb currently emit L.L_ID, L.U_ID, L.host, U.Role. That puts U_ID in the LoginName position and host in the Group position, so the values land under the wrong headers. I only need to swap the appends for L.U_ID and L.host in both branches so they read L.L_ID, L.host, L.U_ID, U.Role. Renaming the columns with aliases would not help, because the union ignores aliases after its first member.

The two branches differ only slightly in spacing: one has "CurrPeriod," and the other "CurrPeriod ,". A test should pin the exact SQL of each branch, cut from after the "'New User' AS UserStatus" member. It should also assert that "L.U_ID,  L.host" no longer appears anywhere in that text.